AwayCollector's movement code is harder to read than it should be. It pulls the z value into a separate float, copies localPosition, and writes the value back. I want this simplified to read like ordinary Unity code, with the retreat, forward and clamping behaviour left exactly as it is.

Right now the retreat branch computes a float z from transform.localPosition.z minus Time.deltaTime * 25. It then copies localPosition, assigns that z, and writes the vector back. The forward branch works the same way for the doubled step, moved.z * 2, and again for the clamp to -278..676. Each of those reads localPosition twice. Since transform.localPosition is a struct property, one copy is still required. The plan is to take the copy once, change its z in place with -=, += or Mathf.Clamp on the copy's own z, and assign it back. That keeps the order of the forward write and then the clamp, so the result stays the same.

Another option is to fold the forward move and the clamp into a single assignment. I'm keeping the two separate writes because that matches the current sequence exactly. The sibling classes are being cleaned up the same way: SphereCollect drops its redundant self-alias, and FOVCollector uses foreach. A test should check that retreat moves z by -25 per second, that forward moves 2 units per unit moved, and that the clamp bounds still hold.